The previous sea passage details used by voyage reporting send many quantity readings as strings. These include lube oil ROBs and capacities, bilge, fresh water, sewage, slop and sludge ROBs, and the fresh water capacities, while neighbouring fields such as fuel capacities are already numeric. Consumers have to parse the text, may receive values that are not numbers, and cannot treat a missing reading differently from a real value. These ROB and capacity readings should be optional numbers, like the fields around them, so that clients get typed data and a missing reading shows up as empty.

Today `PreviousSeaPassageDetails` mixes types with no clear pattern. `FoCapacity`, `DoCapacity`, `GoCapacity` and `DistanceToGo` are `float?`, and `BilgeCapacity`, `SlopCapacity` and `SludgeCapacity` are plain `float`. Their matching ROB fields, `BilgeRob`, `SlopRob`, `SludgeRob` and `SewageRob`, are `string`, and so are the lube oil ROBs and capacities and the fresh water fields. Quantities that belong together have different shapes, so every consumer has to parse strings and decide on its own what an empty or malformed value means.

I'm converting the ROB and capacity readings to `float?` to match the nullable numeric pattern already used for `FoCapacity`, `DoCapacity` and the others. `float?` rather than `decimal?` keeps them in line with the existing capacity fields. Nullable matters because a previous passage can lack some readings, and null says that honestly, where a forced zero would not. I'm leaving several string fields alone for now: `FwdDraft`, `GeneralLuboilCapacity`, `SewageCapacity`, `SewageCapacityGreyWater`, `MCR`, `TotalRev` and `NoonReportFuelROBList`. Some may hold composite or free-text data, and widening the scope would touch more mapping code than I can verify in one pass.

Because this is a contract type, every place that fills or reads these properties has to follow. That covers the mapping or query that builds `PreviousSeaPassageDetails`, which probably assigns from string columns or concatenations and will no longer compile. It also covers any client code that compares or formats these fields as text. I need to check whether the source columns are already numeric; if they are strings, I need a tolerant parse that yields null for empty or non-numeric input instead of throwing. Serialized JSON also changes: values become numbers or null instead of quoted strings, so front-end consumers need a look.

Tests should pin down three cases. A numeric reading maps to the same `float` value. A missing or blank reading maps to null, not zero. The serialized contract emits numbers for these properties. A round-trip test on one field from each group (lube oil, fresh water, sewage, slop, sludge, bilge) should catch a mapping that was missed.